When this screen is constructed, it immediately loads the preferred-branch lookup and sets it to the logged-in user's default branch. That work should instead happen once the form is actually being shown, and the default branch should still end up selected.

Right now the constructor loads the branches into uscFiltro_Filial_searchLookUpEdit_Preferencial with CALTARIX_Carregar(myConexao) and then assigns Util.Logon.Usuario_Logado.Filial_Padrao to its Filial property. That means database work and control state changes happen while the form is still being built, and probably before the lookup control's handle and data binding are ready. That can make the assignment not take effect, and it also costs a query even if the form is never shown. I am moving both calls into a handler on this.Load, keeping them together and in the same order. The existing comment explains why the order matters: the default can only match an item that has already been loaded.

I am using an inline lambda subscribed in the constructor rather than a separate OnLoad override. This keeps the code right next to the CALTARIX_Permitir_Opcao_Todos setting that it depends on. myConexao is captured by the closure, so it needs to still be valid when Load fires. I should check that whatever creates this form does not dispose or replace the connection before the form is shown. A test should open the form and confirm that the lookup holds the user's default branch after loading. It should also confirm that constructing the form without showing it runs no load at all.